The color-space code calls helpers and members whose names say nothing about what they do, such as `PdfUtil.aoto`, `PdfUtil.aopq`, a stream field named `apil` and a count named `apio`. That makes the Lab color-space parsing and conversion hard to read, review or debug.

I want these renamed to descriptive names across this file and its callers, with no change to how colors parse or convert. Indirect `/Range` and `/WhitePoint` values should resolve through the document that owns the color space. This matters because color bugs are hard to trace when the helpers cannot be understood by name.

Today the `LabColorSpace` constructor runs `strData` through `PdfUtil.aoto`, splits the result into tokens, and takes `split[2]` as the alternate space. The function string gets the same `aoto` pass plus an `aopq` pass. The function stream is held in a member called `apil`, and the number of output channels goes into `apio`. The logic is readable enough, but the names are not. A reader has to open each helper to learn that one collapses spaces and the other cleans text. Nothing in `apil` or `apio` says "function stream" or "component count". The names themselves are the problem.

My plan is a straight rename: `aoto` becomes `NormalizeSpaces`, `aopq` becomes `CleanText`, `apil` becomes `stream`, and `apio` becomes `componentCount`. I choose names that describe what the code already does, not what I would like it to do, so every call site reads correctly with no other edits. The existing comments support this. One says line breaks become spaces so later single-space splits see one token per value, which fits a space-normalizing helper. Another says anything that is neither RGB nor CMYK counts as one output channel, which fits a component count. The test in the `/FunctionType` check stays the same ("0" or "2"), and so do the Domain, Range and Data check before `Evaluate` and the 3/4/1 mapping.

The other edit is `/Range` and `/WhitePoint` resolution. These now go through `document.ResolveIndirect` instead of the static `PdfArrayParser.ResolveIndirect`. Resolving an indirect reference needs the owning document's object table. Routing it through `document`, which is probably the `PdfDocument` passed to the base constructor, makes that dependency explicit and avoids a static entry point. I still need to confirm that `document` is the right member on the base class. I also need to confirm that the instance method returns the same literal array text for direct values, so `ParseDoubleArray` sees identical input.

Renames in a shared utility ripple outward. Every caller of the old `PdfUtil` names has to move with them, and `aotx` in `PatternColorSpace` is being replaced by `BlockLayout.ApplyRenderingHints` as part of the same cleanup. I will search the project for every remaining use of the old names, including other color-space classes that probably use the same helpers. Any reflection or string-based lookup of member names would also need checking.

Because behavior should not change, tests should pin down the current output. A Lab color with known L, a and b values and a given WhitePoint should produce the same sRGB result. Range clipping of a and b should still apply while L stays unclipped. A WhitePoint or Range given as an indirect reference should still resolve. For the function path, alternate spaces of `/DeviceRGB`, `/DeviceCMYK` and anything else should give component counts of 3, 4 and 1. A function string with embedded line breaks and brackets should still tokenize the same way.